Pressing Aim and Fire together while the sniper rifle is at rest fires a shot on that first frame, and Aim alone can go straight to scope, even though the rifle has not started raising. Shooting and scoping should only happen once the rifle is actually part-way into the aim pose, never instantly from rest.

Both the scope transition and the firing check treat the rifle as pointed when m_holdstate is AIM and m_offset_lerp is over 0.5, or when it is already SCOPE. The flaw is that m_offset_lerp is probably still the blend left over from the previous hold state on the frame when m_holdstate first switches to AIM. From rest that old value can already be above 0.5, so the rifle appears "halfway aimed" before the AIM blend has begun. I want to require that m_holdstate_previous is also AIM. That value is probably only caught up once LateUpdate has run the blend, so it tells me the lerp now describes AIM. Resetting m_offset_lerp on the switch is another option, but it would change how the animation blends, so I prefer to gate on the state.

The same condition guards scoping and firing, so I change both. SCOPE stays allowed as it was. The test should hold the rifle at rest, press Aim and Fire for one frame, and check that the state is AIM and the alien is not shot. Continued Aim should still reach SCOPE with the zoomed field of view.